When I run a sequence on the target and follow it, a tool call step does not track reliably. The end-to-end test only uses plain assignments, so it never exercises tool calls at all. A tool call's statement can probably be rebuilt after the sequence has been checked and built, and a rebuilt statement no longer carries the step id from that build. The UI then cannot match the running step to the tool call. Following should highlight the tool call like any other statement, and the end-to-end test should cover this.

In the tool call code, the routine that looks up the method, and takes its description when it finds one, ends by calling UpdateStatement every time. As I read it, each call builds a fresh underlying Statement. A fresh statement has lost the step id that the last build assigned. So any refresh that happens after the sequence is checked quietly drops the id. When the target reports the active step, it probably matches nothing, and the tool call is never shown as active while following.

I will guard the rebuild so it happens only when validity changes. That means IsValid is true with no Statement yet, or it has turned false while a Statement still exists. A refresh that leaves a valid call valid then keeps the same statement and its step id. Another option is to copy the step id across to each rebuilt statement. That spreads knowledge of build bookkeeping into the tool call, so I prefer not to rebuild at all. One edge case still needs a look. If the method record changes in a way that leaves the call valid but should alter the statement, the old statement now stays in place. I should check whether any caller relies on the unconditional rebuild for that.

The end-to-end test should put a real tool call, Pump.Rate at cell (0, 1), between two assignments. The tool set arrives with the connection, so the statements must be created and the sequence checked after connecting, not before. Running then has to reach all three statements in order. Because checking now happens after connecting, the expected dialog calls swap order: the connecting report first, then the no-errors report.